A test fixture that seeds a member straight into va_Member_BasicInfo leaves the member's Status column unset. The code under test probably only treats members with a normal status as valid. Without one, the seeded member may be filtered out or rejected, so the test fails or checks the wrong path. The seeded row should describe an ordinary, active member.

The test builds a member by hand. It makes a mobile number with Outbox.NewMobile(), derives memberID from it, and runs a raw INSERT into va_Member_BasicInfo. That insert fills MemberID, Member_Name, MobileNo, CardNo, the balance and points, and a set of date columns set to GETDATE(). It never sets Status, so the row gets whatever the database default is, possibly NULL. It then writes a va_Member_KeyInfo_Histories record for that member. If the logic being exercised looks up members by status, this bare row may not count as a real member. I still need to check the actual status filter.

The smallest fix is to set Status explicitly in the seed insert. I'll use '1' as a string literal, which I take to be the active state. I still need to confirm the column's type and the code's meaning for '1'. Changing a column default in the schema would affect other callers, and status is part of the test's precondition anyway, so the test should state it. Nothing else in the test needs to change. The test should pin that the member it creates is active and is picked up by the code under test.